The generated Add{Field}_OfType{Type} methods create the new child using only the composite type's name. The child is not tied to the field it is being added to. When a type can appear under several fields, or under a field with a different name, the child lands in the wrong place. Generated adders should put the child under the right field.

This code generator emits, for each field f and each allowed composite type c, a method Add{f}_OfType{c}. Today that method calls _Instance.AddNewChild with only c.Name, then casts the result to CompositeInstance and wraps it with the type's Make. So the only thing the runtime learns is the type name. It cannot know which field the child belongs to. If two fields accept the same composite type, or the field name differs from the type name, the added child probably ends up associated with the wrong field or none at all.

The fix is to pass both names, field first and type second, so the generated code calls AddNewChild with f.Name and c.Name. This depends on AddNewChild having a two-string overload that takes field and type in that order. I need to check that it exists, or add it. Regenerated output should then be checked, and a test should add the same type through two different fields and confirm each child appears under its own field.